After an image is opened in mpoView, the arrow keys don't reliably shift the parallax. The image view may not hold keyboard focus, and Left/Right may be taken for moving focus between controls. Opening an image should let the left and right keys adjust parallax right away.

Today the MPObox control fires ImageLoaded once loading completes, but it never takes focus. It also leaves IsInputKey at the base behaviour, so WinForms probably treats Left and Right as navigation keys and moves focus instead of delivering them. My fix is to call Focus() right after ImageLoaded is raised and to override IsInputKey so that Keys.Left and Keys.Right count as input keys. I'd rather do this in the control than make the form intercept keys, because the box owns the parallax behaviour.

The viewer test should assert that box.Focused is true after opening. It should also check, through reflection, that IsInputKey returns true for Keys.Right. The help-dialog test compares against Application.ProductVersion, which probably doesn't match what the about box shows. It needs to read AssemblyInformationalVersionAttribute from FormPhotoView's assembly instead. Separately, the window-move test should wait until the screen position has actually changed before it notifies.